The "subtraction within 100, no borrowing" oral drill sometimes produces problems that do need borrowing, such as a subtrahend whose ones digit is larger than the minuend's. Every problem in this drill should be borrow-free, so it matches its stated difficulty level.

In Sub100NB the minuend's tens a and the subtrahend's tens c satisfy c ≤ a. The ones digit d is limited to 0..b only when c equals a. When c < a, d comes from the full range 0..9, so d can exceed b and the ones column borrows. The comment explains the constraint as preventing a borrow and a negative result. That guard works, but it ignores the borrow rule the drill's name promises. The fix is to always draw d from 0..b. Then both columns subtract on their own, and non-negativity follows without a special case.

Edge cases still hold. c can be 0, which makes y a one-digit number or even 0. c = a with d = b gives 0. The range of c stays unchanged. A test should generate many problems and check three things: the ones digit of x is at least that of y, the tens digit of x is at least that of y, and the answer equals x − y. Other callers or tests that assumed the old spread of d probably need a look.